Several gameplay scripts spawn short-lived effects (particles, floating "+5" text, time-up and extra-time text, barrel effects) from prefabs held on VariableManager. Each spawn call carries a redundant cast to GameObject, which adds noise and could hide a type mismatch by quietly producing null. The spawning code should be tidied consistently across the hit, timer and barrel scripts, with identical in-game behaviour: the same effects appear at the same positions and disappear after the same delays.

Right now every spawn in HitController, such as CylinderParticle at the target's position, FloatingPlus5 when Score is 5, and BlastBarrelParticle when a barrel is destroyed, calls Instantiate and then applies `as GameObject` before storing the result and passing it to Destroy with a delay (1.5f or 3f). The same pattern appears in TimeUp, MinusTime, ExtraTime, Barrel_3x and ExtraBallCanHitController. When the argument is already a GameObject, Unity's generic Instantiate overload returns that type directly, so the cast does nothing. It also carries a small risk: if a referenced field were ever retyped, `as` would return null, and the effect would silently fail to appear instead of breaking at compile time.

I'm removing the cast at every call site instead of wrapping spawning in a helper. The surrounding logic differs per script (sounds, flags, controller calls), and a plain assignment keeps each site readable. This only compiles if the VariableManager fields involved are declared as GameObject. I still need to confirm that for each one, because a field typed as Object would make the assignment fail. Positions, rotations and destroy delays stay as they are. A test, or a quick play session, should confirm that each effect still spawns where it did and is destroyed after its existing delay in both the time-based and normal modes.